Three things go wrong in inheritance calculation today. When the first dead son leaves a living grandchild and a later dead son leaves only a great-grandchild, the great-grandchild wrongly shares instead of being excluded by the nearer grandchild. The article 936 exception for paternal cousins still applies when the deceased's mother is alive, but she should take the whole estate. Finally, once the page and its components are torn down, running the calculation fails or calls into dead components. The calculation should give correct shares and keep working whether or not any page is listening.

The class-one exclusion depends on FindSmallestDarajehOfAliveHiers. It walks the children. For any node with children, it assigns the recursive result straight to returnValue. So a shallow living heir found under the first dead son is replaced by the deeper value from a later son's subtree. The fix is to keep the minimum with Math.Min, so the order of siblings no longer matters. The test I want builds two dead sons: one has a living grandchild, the other has a dead grandchild with a living great-grandchild. It should assert that the grandchild alone takes 1. The 936 exception check already returns false when there are spouses or a living father. It has no matching check for the mother, so I add one. I extend the existing cousin test: I set a living mother, recalculate, and expect her to take everything.

For the lifetime problem, every component subscribes to Notify or InvalidateResult in OnInitialized and never unsubscribes. Each of them should implement IDisposable and remove its handler. The same goes for MainErthComponent with NotifyOneMessage. Once nothing listens, the repository itself breaks. It calls Notify(MovarethFullName) directly, so I switch that to Notify?.Invoke. InvalidateResult is raised without a null check, also while no result is shown. I give it an empty default delegate rather than hunting down every raise site. I note that in a comment next to the event.

The disposal test renders MainErthComponent, loads samples/tabagheh1.json, and disposes the components. It then reads the private fields by reflection. Notify must be null, and InvalidateResult must hold only the default delegate in its invocation list. That proves every component subscribed to Notify or InvalidateResult unsubscribed. Calc must still run and produce 5 shares. That pins down that the missing subscribers no longer break the calculation.